Two entry registrations in the HWServerConnection setup code, RemainingScanningTime and ImageDuration, pass their default value as (double)0.0. The cast is redundant noise that some style checks and analyzers flag. Please tidy these defaults so they read like the other literal defaults, without changing behaviour or the entry types.

In this setup code each entry is built with CreateConnectedEntry, and the default value's type probably decides the entry's generic type. RemainingScanningTime and ImageDuration use (double)0.0, but 0.0 is already a double literal in C#. The cast changes nothing in the compiled result, so dropping it keeps the inferred type and default the same. The other casts nearby, such as (UInt32)0 on CurrentFrameCount and PreparedImages, are a different matter. Without them, 0 would be inferred as int and the entry type would change. So I only touch the two double casts and leave the UInt32 ones and the plain int defaults like AcquisitionTimeMode alone.

There is no edge case worth worrying about, because the literal's type is fixed by the language, not by context. No other code needs to change. A test, if one is wanted, only needs to check that both entries still have double as their value type and start at zero, which guards against anyone later "simplifying" to a bare 0.